The WPF front-end controls still look up their localized text through the old ResourceBinding.FindResoure helper. Other parts of the front end are moving to the shared localization service under Apps.Localization. While this control keeps the old helper, its out-of-range validation errors ("Lang_OutOfRang") and the wrapping "Lang_ErrorInfo" message are resolved differently from the rest of the UI. That risks stale or mismatched language text and keeps a dependency on a lookup path we want to retire. The control's numeric range validation should report the same localized messages through the shared localization service, with no change in when an error is raised.

This control validates a value typed into NumbericTextBox before it writes the value back to the bound module parameters. The checks come in several shapes. Some compare the parsed value against fixed minValue and maxValue. Some handle paired integer or float ranges, where indexCur decides whether the partner entry (IntegersA or FloatsA) acts as a max or a min. Some handle parameters whose paths end in "_Max" and look up the opposite bound through IUserStringData. Finally there is a blanket limit: ±999999999 for int and ±10^5 for float. Each failing check throws an Exception whose message comes from ResourceBinding.FindResoure("Lang_OutOfRang"). The catch block logs it through LogHelper.frontedLog and shows DorderixMessageBox with string.Format over the "Lang_ErrorInfo" resource.

The problem is not the validation logic. It is where the text comes from. Sibling controls, converters and the code-export helper are all switching to AppLocalizationService.GetLang, with the Apps.Localization namespace imported. Left alone, this file would be the odd one out that still depends on ResourceBinding. That blocks retiring the old lookup and risks messages that follow a different language source from everything around them.

I'll swap each FindResoure call for AppLocalizationService.GetLang with the same key and add the Apps.Localization using. I could wrap the repeated throw in a small helper, since the same line appears many times. I'm not doing that here, because the goal is a mechanical migration that keeps every comparison, branch and throw site as it is. Mixing in a refactor would make review harder, and the many almost-identical blocks are a separate cleanup. I'll also keep the keys unchanged ("Lang_OutOfRang" with its odd spelling, and "Lang_ErrorInfo"), so the new service has to resolve those exact strings. I still need to confirm that its resource tables contain them.

There are some edge cases to consider. The catch block tests ex == null, which can't be true inside a catch, so the "设置数值错误" fallback is effectively dead. I'll leave that as it is; it's unrelated to this change. The hard-coded "值错误" title also stays untouched. If GetLang handles missing keys differently from FindResoure (returning the key, an empty string, or null), the shown text will change. An unexpected null or format string would matter in particular for string.Format with "Lang_ErrorInfo", which must still contain a {0} placeholder. I should check how the service handles unknown keys.

Beyond this file, other controls, converters and the coding helper get the same swap. Some of them can drop imports that are now unused, such as Apps.Locale and the VMControls.WPF namespaces. Before finishing, I should search the whole front end for any remaining ResourceBinding.FindResoure callers, and confirm that FrontendUI.WPF references the assembly that provides Apps.Localization.

A test should pin down two things. First, a value above maxValue, below minValue, or past the int or float ceilings still produces the out-of-range error. Second, the message text equals AppLocalizationService.GetLang("Lang_OutOfRang") under the current language. For the paired-range and "_Max" cases, the test should check that the dependent bound is still read from the module's parameter data and that crossing it raises the same localized message. A values-in-range case should confirm that nothing is thrown.